The ending's credits roll and its post-credits screens cannot be produced as picture sheets. Only the wavy Samus screen and the explosion pictures have a compose step. The credits rows sheet and the post-credits pictures sheet have no way to be built, so extraction cannot supply the credits lines, the waiting backdrop, the logo, the result, copyright and subtitle panels, or the typewriter glyphs. Every ending picture sheet should compose. Each named picture should land in a frame under its expected name, in the correct colours, so the ending scenery that depends on these sheets can be drawn.

Today the static constructor of `EndingPictureSheetComposer` fills `PictureSheets` with only two entries that compose: the wavy Samus screen and `SpriteSheetId.EndingExplosionPictures`. Its doc comment says as much. Each entry pairs a compose function with a lazy list of frame names and the `EndingScenery` items it serves. The sheet ids for the credits rows and the post-credits pictures have no entry, so nothing can build them. I want both registered, and the comment changed to say every ending picture sheet composes here.

For the credits reel, I load the ending font from `maps.EndingFont` into a `Characters` set at `EndingTextLayerDefinitions.FontFirstCharacter`, taking only the first `EndingFontCharacters.FontBytes`. I call `RequireBlank` first, as the existing composers probably do. `CreditsRollLines.Lines` gives the order. I size the canvas to a screen's width and to the sum of `CreditsPresentation.RowsOf(line.Height)` rows, then walk the lines with a running top. A line whose role is empty is filler in the roll, so I skip painting it but still add its frame. It then keeps an empty picture of its true height and the layout below it does not shift. Lines with a role get their rows from the existing `RowsOf(maps.StaffCredits, line)` helper. A small `PaintRows` that calls `PaintMap` once per row does the painting. The colours come from `EndingPaletteId.Credits`.

The post-credits sheet stacks several things on one canvas in the `EndingPaletteId.PostCredits` colours. The first is the waiting backdrop. It uses the waiting Samus characters at `WaitingFirstCharacter`, sliced to 0x2000 bytes, and the waiting tilemap. The second is the logo, from its own tiles at `LogoFirstCharacter`, painted at `ScreenSize.Y`. Its frame starts at `ScreenCells` rows, which probably relies on a screen being `ScreenCells` cells of `CharacterPixels`. Next come the three text panels. They are painted with the font plus the subtitle characters loaded after it at `SubtitleFirstCharacter`, and each is `words.Length / ScreenCells` rows tall. Last come the glyphs from `Glyphs()`. They go a screen's width per shelf, with each shelf `LargeGlyphShelves` rows tall, and I count shelves with a ceiling division so a partial last shelf still gets room. Each glyph paints its words one character row per half. It gets its own frame through the position-and-extent `Frame` overload, sized to `words.Length` characters tall.

I could give each post-credits piece its own sheet. But the scenery already names one post-credits pictures sheet, and these pieces all share one palette. One canvas with named frames matches how the other sheets in this class work. I reuse `PaintMap`, `Colours` and `WrittenPictureSheetComposer.Frame` rather than adding another painter.

The frame-name lists in the registrations must match what the compose functions add. For credits that list is every line's `Picture`. For post-credits it is the backdrop, logo, three panels, then every glyph name in `Glyphs()` order. If they drift, a frame is missing or a name duplicates, and the `Dictionary.Add` calls throw on duplicates. The file also needs the `Frontend.Map` namespace for `ImportAreaMapPresentation`.

Tests should pin several things. Both sheets compose, and their frame sets equal the declared name lists. Each credits frame's height matches `RowsOf(line.Height)`, including the blank filler lines, which stay transparent. The post-credits frames don't overlap, and the glyph frames sit on consecutive shelves with the last partial shelf included.